The size of the visible, playable view window, nine rows starting at _currentWindowStartRow, is written as a bare literal 9 in dozens of places across the GameEngine partial class. These include bounds checks, match-scan loops, hint search, random cell picks and the end-of-window calculation. Because the same number is repeated everywhere, the window height cannot be changed or reasoned about in one place, and any copy that gets missed would make parts of the engine disagree about which rows are visible. The window's height should be defined once and every window check should follow that one definition.

Right now every routine that cares about the view window builds its upper bound as the window start plus 9. Matching uses it to reject out-of-window cells and to cap the rightward scans for matchCountX, matchCountY and match5CountX. The super-power piece fly routines, ButterFlyBulletFlyFromToCube and SuperPowerPieceFlyFromTo and its variants, use it to return early. The same literal turns up in drag handling, swap validation, ChangeToPowerCubeAndInvoke, InvokeBombPowerAt, the hint search loop, IsPossibleMove, the random cell pickers and the property that returns one past the last visible row. All of these carry the same meaning: the exclusive end of the window.

The problem is duplication, not a wrong value. Nothing links these copies to each other. Changing the window height would mean hunting down every 9, and a 9 in this codebase could also mean something unrelated. One missed site would let a drag be accepted in a row where matching ignores it, or let a bomb fire outside the scanned area. So I want one named constant, VIEW_WINDOW_SIZE_ROW, declared on GameEngine so that every partial file sees it, and each window-end expression rewritten to use it.

I could instead have every site call the existing end-of-window property. That would tie them together too, but it hides a simple arithmetic bound behind a property call inside tight loops. It also changes the shape of the range checks, which are written as start plus size. A constant keeps each expression the same shape and only gives the number a name. It is also the smallest behavioural change possible: with the constant set to 9, every comparison stays the same. The checks for below-window (x < _currentWindowStartRow) and the column checks against colum stay untouched.

The edge cases are about keeping strict-versus-inclusive exactly as they are. The scans run i < start + size, and the rejects use x >= start + size. Random.Range with ints already excludes its max, so passing start + size still yields exactly the window rows. I must not rewrite any of these as start + size - 1 or <=. One site in the cube-filter helper uses the CurrentWindowStartRow property rather than the field, and it should get the same substitution. The IsPossibleMove loop ends a scan by setting i to 100. That stays correct only while the window end is below 100, so I'll note it. I'll leave it alone as long as the constant is 9.

The comments still talk about "nine rows", "start + 8" and an example of start 4 giving 13. Those stay accurate for the current value, but they no longer describe a single source of truth. I'll probably leave them unless I reword them to mention the constant. Beyond the sites I know about, I need to grep the remaining GameEngine partial files for any other "+ 9" or "+9" tied to the window. I also need to check whether StageManager or camera and scroll code assume the same height separately. Those probably need a look, though I won't change unrelated nines.

For tests, the behaviour should be identical. A cell at row start + 8 is accepted, and start + 9 and start - 1 are rejected, for drag, swap validation, matching and the power invocations. Hint search and IsPossibleMove should give the same results on a fixed board. The random pickers should never return a row outside start through start + 8. The end-of-window property should still return start + 9. A test that sets the constant to another value would be the real proof that no literal was missed.